The search dialogs won't compile on their own. This file still pulls in namespaces from the wider product (Nucleus.*, Customizer.*, FileManager, Gateway, Services.CRProcessService) that this build doesn't supply. I want the file to build against only what the project actually provides, so the search code can be compiled and tested independently.

The file opens with a long run of using directives. Besides the System and DevExpress namespaces, it imports Nucleus.Database, Nucleus.Shared.ClientServer, Nucleus.BizLogics, Nucleus.Security, Nucleus.Shared.ClientUtil, the Customizer namespaces, FileManager, Gateway and Services.CRProcessService. In a build that lacks those assemblies, every one of these is an unresolved namespace and a compile error. That happens even if nothing in the file needs a type from them. The sibling search files are losing the same kind of imports, and shared types such as Tools, Enumerators and NucleusEnumerators now live under Shared.

My plan is to drop those directives and keep the System and DevExpress ones. I won't add stub namespaces named after the product assemblies, because that would only preserve names nothing uses. The risk is that this file's body still names a type that only one of the removed namespaces resolved, or that it relies on an unqualified name now resolving differently. I still need to check the rest of the file for that. Whether this file needs a using for Shared or a fully qualified name depends on those references, so that also needs a look. The check I'd pin down is a clean build of the Search project with no product assemblies referenced.